The shared enums in the common Defines (device events, connection types, work modes, interface-update parameters) now use one naming scheme, and the driver's harmonic-correction query now returns its results as output parameters. This plugin's event handler, interface-update call, connection-scheme selection and metrology-mode check still use the old enum names and the old call form, so it no longer builds against the shared code. Bring the plugin in line with the shared vocabulary. Every event, scheme and mode must keep its current meaning, so the control panel reacts to the same device events as before.

The plugin's device-event handler is one large switch on DeviceEvents. On the connect event it shows device info and sets gbIsDeviceExist. On the disconnect event it clears the flag. It shows limits only while the flag is set, and it routes measurement, calibration, error-time, mistake, energy and F0 reduct events to the matching forms. Elsewhere in the file, a combo index is turned into a ConnectionType plus an active phase. DeviceWorkMode decides whether only instantaneous values are offered, and OnChangeInterface is called with an "all parameters" value. Every one of these names is a legacy spelling (EVENT_*, eStandartOneLink, eCheckMin, eAll) that the shared Defines no longer provide.

The other consumers are moving to a single set of names. The HAL raises EVNT_IsNewEvent when it parses an event prefix and EVNT_IsNewLimit when it parses a limit. The ET library uses conType_*, channel_U1 and mode_MeasureMistake / mode_CalibrateAngle. So the work here is to map each old name onto the new member that means the same thing. I could add the old names back as aliases inside the enums, but that would keep several spellings for one value alive across projects. That is the confusion this cleanup removes, so I only touch the consumer.

The mapping needs care wherever the old name described a different aspect than the new one. EVENT_SET_SELECT_METTER and EVENT_CLOSE_PORT become EVNT_IsConnected and EVNT_IsDisconnected. EVENT_METTER_EVENT becomes EVNT_IsNewEvent, because the handler reads lastEvent, which the HAL fills right before it raises that event. EVENT_NEW_MAIN_PARAM becomes EVNT_IsNewLimit, since that branch displays limits and the HAL raises EVNT_IsNewLimit after InitLimit. EVENT_NEW_METTER_PARAM becomes EVNT_IsNewCalib, because it drains gvaCalibCoefArray. EVENT_METTER_INIT becomes EVNT_IsNewReduct, because it calls AddReductToCell. The energy events map onto started, stopped, part-of-time, new-dose and dosing-done. For work modes I follow the ET library's pairing: the old check mode becomes mode_CalibrateAngle and the old error mode becomes mode_MeasureMistake. InterfaceUpdateParameter.eAll becomes iup_AllParameters.

The connection mapping needs a second look. The three single-phase entries become conType_1p2w, and full power becomes conType_3p4w. The optical-interface entry has no obvious counterpart, and conType_3p3w is the remaining member. I will use it, but whoever reads gstInterfaceSettings.eConType downstream should confirm that this is how that entry should be treated. The active-phase numbers stay as they are.

GetHarmonicCorrection now declares coef and harmonen as out parameters, so the call site switches from ref to out. The values are written into the text boxes right after the call, so nothing in this file relies on their earlier contents. A comment in the limit branch still mentions EVENT_CLOSE_PORT. It is harmless, but it now points at a name that does not exist, so I should probably update it to the disconnect event. Other plugins or forms that use these enums probably need the same migration, and I still need to check them.

First, everything has to compile against the new Defines. Beyond that, a test should pin down the dispatch semantics. EVNT_IsNewLimit must not touch the limit display until EVNT_IsConnected has set gbIsDeviceExist, and it must be ignored again after EVNT_IsDisconnected. Each combo index must yield the expected ConnectionType and active phase. In mode_CalibrateAngle and mode_MeasureMistake, baIsParamExist[7] must end up false.